The host's board-drawing code names `UnityEngine.Object` in full every time it looks up bullets, statues, cats and the player. That makes `Screen` noisy and out of step with the tests, which simply write `Object`. I'd like the host to use the short name too, with no change to how the board is drawn or what `Screen` returns.

Right now `Screen` calls `UnityEngine.Object.FindObjectsOfType` four times, once each for `BlueCatBullet`, `BlueCatStatue`, `BlueCat` and `BlueCatPlayer`, and draws them as '*', 'S', 'C' and 'P'. The full qualification is probably there because the file also imports `System`, which would make a bare `Object` clash with `System.Object`. I'll resolve that clash once at the top with a using alias that maps `Object` to `UnityEngine.Object`, then shorten the four calls.

I could also add `using static UnityEngine.Object` and call `FindObjectsOfType` with no prefix. That would silently make `Instantiate` and `Destroy` bare too, so it hides where they come from. The one risk with the alias is any other bare `Object` in the file that was meant to be `System.Object`; it then means the Unity type, so I still need to check the rest of the file. The lowercase `object` keyword is not affected. Nothing should change in how it runs: the draw order and the hearts count stay as they are. The existing `Screen`-based tests should keep passing unchanged, so this file needs no new test. The cat-movement tie-break and the re-enabling of `MyEvent` helpers go in alongside this, in their own files.